The technology tree's stone-cost check uses the magic number 11 to stand for the earthquake event, both when testing whether the event is active and when reading its discount. The earthquake event should be referred to by name, so readers know which event applies and a wrong id is harder to slip in. Behaviour must stay the same.

Right now, in UI_Technology, the loop over technology entries takes Technology_NeedStone for each one whose ID is not 0. It calls GlobalFunction.CheckHaveEvent(11, out value), and if that passes it multiplies the cost by Main.Event_Info[11].Discount[value], rounding up with Math.Ceiling. The only thing that says 11 means the earthquake is the comment. The other call sites for the discount events are moving from raw numbers like 5, 6, 10 and 12 to named members in the same way, so this spot should match them.

I'll use the named earthquake member for both the CheckHaveEvent argument and the Event_Info index. Both must resolve to 11, or the check and the lookup will refer to different events. I still need to look at how EVENT is declared. If it is an enum and not a set of constants, both uses will need casts. The rounding stays as it is. A test should confirm that 155 stone with a 0.7 discount still costs 109.